On the form submission page there are two problems. A correct verification code keeps working for later submissions in the same session, when each code should count once. For forms that allow only one submission per user, the "already submitted" mark is set before the submission is processed. A submission that then fails a later check locks the user out, and they cannot correct it and resubmit. The mark should be set only once the data is actually accepted.

The verification block finally checks Session["CheckCode"] against the encrypted, lower-cased form value. Nothing clears that session value afterward, so the same code passes again on every later post until the session expires. The single-submission block does two jobs at once: if the "ObriLinForm_" + FormId cookie is missing, it saves the cookie right away, and otherwise it calls UserMsg. After that the method still runs the IsUnlockTime check and the rest of the processing. If any of those steps stops with UserMsg (which probably ends the response), the cookie has already been written. The next attempt is then rejected with the "只能够提交一次数据" message even though nothing was stored.

I will call Session.Remove("CheckCode") straight after the code matches, so each generated code counts once. I will keep the cookie read where it is, now only as a rejection test, and move SaveCookies to the end of the method behind the same IsSubmitNum condition, after all processing is done. Moving only the save keeps the early rejection for real repeat posts and avoids needless work. Tests should cover these cases: a second post with the same code fails with "验证码失效"; a submission rejected by the unlock-time check leaves no cookie, so a retry is accepted; a successful submission sets the cookie, and the next one is refused.